In the image Arithmetic dialog, the Average and Multiply operations give wrong colours when applied to all channels (the Gray channel choice). Results come out darker and patchy compared with the plain per-channel mean or scaled product. For example, averaging a pixel of 12 with gray 100 should give 56. Multiply should likewise give each channel's product divided by 255, truncated. These operations should produce the correct per-channel values, and the dialog's tests should check Add, Average and Multiply, not Add alone.

In the `enColorChannel.Gray` branch of both the Average and the Multiply loops, each of the three bytes is written as the existing result byte bitwise-ANDed with the computed value: `*ptrResult & (byte)((*ptrResult + *ptrFore) / 2)` for Average, and the same AND wrapped around `*ptrResult * *ptrFore / 255F` for Multiply. That AND has no arithmetic meaning here. It clears any bit that is missing from the original byte, so the output is some bit pattern no greater than either operand rather than the mean or the product. With 12 and 100, the mean is 56 but 12 & 56 is 8, which is why averaged images come out too dark.

The fix is to drop the AND and store the computed value directly in all three channels. Both results already fit in a byte. The sum of two bytes is at most 510, so halving it stays within 255. The product can reach 65025, but dividing by 255 keeps it at or below 255, as the existing comment in the Multiply branch says. The casts still truncate, so Multiply gives floor values. While I'm in there, I'll make the float suffix consistently `255F`. The single-channel cases below each Gray case are separate code that I'm leaving alone.

The dialog test should become a theory over the operation. It picks `cbOperation` by the enum's index and asserts both the dot and the square pixels. With a dot of 12 and a square of 150,60,200 against gray 100, Average should give 56 and 125,80,150, and Multiply should give 4 and 58,23,78. Add stays at 112 and 250,160,255, since its saturation at 255 is what the old expectations already checked.